The LINE and Instagram share buttons on the screenshot menu do nothing on Android. They should hand the picture and comment to the native apps. Each share should also get its own copy of the screenshot, so that saving the picture afterwards still works.

Right now `Plugins.ShareLine` and `Plugins.ShareInstagram` have empty bodies, with only a comment leaving the work to each platform. So on Android nothing reaches the native side. In `ScreenShot`, `OnLine` and `OnInstagram` also pass `_Path` itself as the image path. Handing the live screenshot to an external app risks it being consumed or locked, and the later save of `_Path` depends on that file. I'll make both methods call into the `jp.app.ana.Plugin` Java class through an `AndroidJavaClass`, calling static `ShareLine`/`ShareInstagram` with the comment and path. The class goes in a `using` block so it is disposed after each call.

On the Unity side, each share will copy `_Path` to a suffixed file using `_TwitterIndex`, the way Twitter probably already does. Copying with overwrite covers a repeated index. Tests should pin three things: `ImagePath` starts with `ss + "_"`, the path the plugin receives is a valid PNG for both methods, and saving still produces `Pictures/ss.png_copy` after sharing.